The export extension is cluttered with casts that do nothing: values cast to the type they already have, freshly constructed objects cast to their own class, arguments cast to a parameter type they already convert to, and collections cast to their declared type. The clutter makes the JPEG quality, DPI scaling, PDF/A setup and threading code harder to read and review, and it hides the few conversions that matter. Please strip the redundant casts across the extension's sources without changing any runtime behaviour. Output files and exposed properties must come out exactly as before.

The code wraps many expressions in casts that restate their type. A new Zendelor.AddIn.DCore.Controller is cast to Zendelor.AddIn.DCore.Controller before it goes to Initialize, and a new SuperDoc is cast to SuperDoc before AddPage and AddPages. The parameters list is cast to object for Thread.Start. The Bitmap clone is cast to System.Drawing.Image for XImage.FromGdiPlusImage. The version string is cast to string, and the sRGB resource is cast to byte[]. The companion files have the same pattern: property getters cast interface results to int or bool, foreach loops cast to List<String>, and callbacks are cast to ICallbackInterface. None of these casts changes what runs. They are noise, and I want to remove them consistently across the files rather than in one place.

The reference conversions are easy. An upcast to Image or object is implicit. Thread.Start has only Start() and Start(object), so the list still binds to the object overload. The resource property probably already returns byte[], and the compiler will refuse the assignment if it does not. For Initialize(Application, false) I have to be sure Application is already typed as Zendelor.AddIn.DCore.Controller, or converts to it implicitly. If Initialize has more than one overload, dropping the cast must not let another overload win.

The one place that needs real care is EncoderParameter. It has no single-value int overload. Its single-value overloads take byte, short and long, and the choice decides the value type GDI+ stores. If m_jpegqual is an int, the call without the cast still resolves to the long overload through implicit widening, so nothing changes. If m_jpegqual were a byte or a short, removing the cast would quietly pick a different overload and store a different value type, which the JPEG encoder may not accept for quality. So before touching the constructor in the setup code or in the JPEGQuality setter, I confirm how m_jpegqual is declared. That applies to every file where this call appears.

The DPI arithmetic is similar but milder. The resize factors divide a float resolution by m_resultDPI. Whether m_resultDPI is an int or a float, the division stays in float, so resizeHdpi and resizeVdpi get the same values. In the companion file, SetResolution takes floats, and m_resultDPI must convert implicitly for the uncast call to compile. If m_resultDPI turned out to be a double, the compiler would reject these assignments and calls rather than change them silently, which is acceptable. I leave the remaining float cast on HorizontalResolution and VerticalResolution alone for now. It is harmless, and removing it is not needed for this cleanup.

The interface getters in the other file, such as ResultDPI, MakeSearchable, DoRotation, DebugMask, ExportAttachments and IncludeRearPages, only compile without the cast if the interface members already have those types. The same holds for the callback passed to AddIPages and AddIPage, which must already implement ICallbackInterface. I should also check that no other project code depends on these casts for overload choice.

For tests, I want the output unchanged. The main thing to pin down is the JPEG quality parameter. After construction, and after setting JPEGQuality through the setter, it should carry a long value equal to the configured quality. A PDF/A export should still carry the same Producer string with the assembly version, and should embed the same sRGB output intent. A page rendered at a resolution different from the source should still be resized to the same pixel dimensions. Out-of-process threaded AddPages and AddPage should still deliver their parameters to the thread. Comparing output files byte for byte before and after on a fixed set of input pages would cover most of this.